In the fluid/plate editor window, the fluid editing commands have no bindings, so they cannot be invoked the way the plate edit commands can. Removing selected fluids should also do nothing when the editor is showing plates or when no fluid is selected.

The constructor of the editor window wires up command bindings only through Commands.CreatePlateEditWindowCommandBindings. The fluid editing commands never get attached to the window, so their keyboard shortcuts or menu entries probably stay inert. I'll register them in the same place by calling the fluid-edit binding helper right after the plate bindings. That helper should be checked to confirm it exists and takes the window as its argument.

Once those commands are live, PromptAndRemoveSelectedFluids can be reached while ItemList is listing plates, or with nothing selected. Today it only checks IsClosed, so it would hand plate items or an empty selection to Fluid.PromptAndRemoveSelectedFluids. I'll add a guard that ItemList.SelectedItem is a Fluid. That guard rules out both a null selection and the plate view at once. A test should invoke the removal while plates are shown or nothing is selected and confirm that no prompt appears and no undo point is created.